The drawing forms (point, line, polygon) and the main menus have several problems, and none of them has test coverage. If a draw form is opened with no map loaded, it shows its warning and then closes inside its constructor, so the caller's Show fails. When an existing feature is edited, the save step looks up the feature from whichever grid row is selected at save time, not the row picked when collecting began. It also fails badly if that feature is missing. Query hides the form even when the row has nothing to locate, leaving the user with no window to choose from. I want all of this fixed and pinned by tests. The tests should also confirm two more things: the menus do nothing harmful before a document is open, and saving the document writes the proposed file name.

Today the test fixture can only click menus on its own loaded form, `Frm`, through the instance `Click`. That form always has ShenYang open. To check what happens before any document is opened, I need to click menus on a fresh `FrmMain`. So I give `Click` a static form that takes the form and have the instance method delegate to it. The new test clicks 查询, 全图, the three 绘制 items and both 启动 items on a new form. It then asserts that the form's `MapControl` still has no `Map`. Reaching that assertion without an exception is the real check.

The harder part is that these paths open modal boxes: the "请添加地图信息！" warning, the "已定位过，是否寻址？" prompt, and the save-file dialog. A test thread would block on them. I add a small disposable helper that runs a WinForms `Timer` every 50 ms. A modal loop still pumps messages, so it can answer from inside. On each tick it takes the last modal form in `Application.OpenForms` and skips it if it is the one it already answered. If that form has a drop-down `ComboBox`, it treats it as a file dialog: it puts `Folder` in front of the proposed name and presses the accept button. Otherwise it sets `DialogResult` from a queue of buttons and falls back to No once the queue is empty. Defaulting to No means "don't zoom to it" at the locate prompt, which keeps the edit tests off the map-navigation path. I chose this over adding seams to `MessageBox` calls in the forms, because it exercises the real code as a user would.

For the no-map case, the draw forms currently call `this.Close()` in the constructor. That disposes the form before the caller can show it. In all three forms I change this to closing on `Shown`. The constructors still skip the layer loading, so no layer loading runs without a map. The test builds an `FrmDrawPoint` with a bare `MapControl` while the helper answers the warning. It then calls Show, pumps once with `DoEvents`, and asserts the form is no longer visible.

The editing bug is that save rebuilds the where clause from `dataGrd.CurrentCell.RowNumber` at save time. The selection can move between 采集 and 保存, and the trailing blank row has no id at all. Instead, when collecting starts, I record `_varPointId`: the row's id if a stored feature was found, otherwise -1 for a new feature. Save then queries by that id. If the cursor returns nothing, it shows "地图上没有该数据图元！" and stops rather than dereferencing null. Separately, query only hides the form when the row actually holds a feature, so after the "请选择定位数据！" warning the form stays up.

The test for this is a shared routine that works the same way for all three forms. It shows the form, selects row 0, and records that row's id and the layer's row count. Then it clicks 采集, draws a shape, sets the name to "改" and clicks 保存. It asserts two things: the row count is unchanged, so no new feature was added, and the row with the recorded id now carries "改". Then it clicks 返回. The point form is driven by sending `OnMouseDown` to the current tool. The line and polygon forms get a built geometry assigned to `pPointCollection` and `pPolygon`, then are shown again, which is probably how their drawing tools hand back control.

Finally, saving the document is checked in a unique temp directory. The helper points the dialog there, and the test asserts that the directory holds exactly `ShenYang.xml`, then deletes it.